The rows of the new properties workflow can't yet do what the classic panel rows do. Any view model that needs the selected objects has to copy the selection handling the rows already have. A row can't hide itself or react to the panel's search text. The panel can't warn a row that its selection is about to be released, and can't ask a row to notify its dependent rows. Rows marked always read-only still come out editable. I want the new-workflow rows to reach parity with the classic ones so more properties can be moved over.

Today PropertyViewModelBase derives straight from NotifyPropertyChangedBase and keeps the selection itself. The constructor swaps a null list for an empty array. DataObjectsUnchecked and DataObjectsChecked both return that field. A protected ReleaseDataObjectsBase replaces it with an empty array, and GetIsPropertyValueDefined checks whether every selected object gives the same value. All of this is tied to a property row. A smaller view model, such as one part of a row or a section inside it, can't reuse it without pretending to be a row.

I plan to move the selection handling down into a new generic ViewModelBase<TDataObject> and have PropertyViewModelBase derive from it. The base holds the list and the null-to-empty rule, both accessors, GetIsPropertyValueDefined and a ReleaseDataObjectsBase that becomes public. It also gets a few helpers rows keep needing:
- DataObjectsValid
- IsMultiselect
- FirstObjectUnchecked
- GetFromFirstObjectChecked, which returns the default once released
- GetDataObjectsValuesUnchecked

Its constraint is only `class`, not IDataObject, so it isn't limited to data objects. I considered making these protected statics or an extension class on the row base. But they need the private field that release clears, so a shared base class is the cleaner split.

Next come the row-level additions the panel needs:
- IsVisible goes through a protected IsVisibleOverride that defaults to true.
- IsInstantUiLoading is virtual and false, so heavy rows can opt in.
- SearchText returns early when the value hasn't changed. Otherwise it calls OnSearchTextChanged before raising PropertyChanged, so a row can narrow its content first.
- ScheduleReleaseDataObjects sets IsReleaseDataObjectsScheduled before calling its hook. Work that checks the flag then sees it already set.
- OnAllPropertiesLoaded is a virtual no-op.
- DirectionalUpdate falls back to Update.
- InvokeNotifyDependentProperties becomes public so the panel can trigger it.

IsReadOnly also needs to honour IsAlwaysReadOnlyAttribute. I'll check it with GetType().IsDefined(…, true) so subclasses of a marked row inherit the mark, then fall back to IsReadOnlyOverride.

There are some edge cases. FirstObjectUnchecked indexes position 0 with no guard. It is only safe where the row is sure to have a selection, for example a row limited to single selection and read in its constructor. Callers that may run after release should use GetFromFirstObjectChecked. DataObjectsChecked still returns the same field as DataObjectsUnchecked. Both become empty after release because the field is reset, so the new base doesn't change how they behave. SearchText starts out null, and the same-value guard keeps repeated assignments from firing notifications.

Other things have to move with this. IPropertyViewModelBase must expose ScheduleReleaseDataObjects and InvokeNotifyDependentProperties. Any hand-written implementations, like the test stubs, need those members too. Existing rows that called the protected ReleaseDataObjectsBase or GetIsPropertyValueDefined should keep compiling, because the inherited members are at least as visible. I also want a numeric up/down row base built on the new class, so simple numeric rows don't each rewrite Update and their searchable strings. The panel code that should call the new members still needs a look.

For tests, I want one with a row built by reflection through PropVmFactoryReflection. It takes a single selected pad, an extra constructor argument and the shared data. It should read FirstObjectUnchecked in its constructor and end up with the scaled width and the same shared-data instance. With two pads selected it should be left out, because it is marked single-selection only. Smaller tests could then cover three behaviours: a row marked always read-only reporting IsReadOnly even when its override says false, SearchText raising its hook and PropertyChanged once per distinct value, and the scheduled flag being set before the hook runs.